The report business code is hard to read and maintain. It uses cryptic local names such as `fie` and `rpt_reportstructur`, and it allocates objects that are overwritten straight away. It wraps plain ints in `new int?(...)` where a plain assignment works, spells out lambda parameter types that the compiler can infer, and filters one structure type by a bare number. Please tidy these spots so the intent is obvious to the next reader. Query results, sort clauses and generated SQL fragments must stay exactly as they are. This is a readability cleanup only, with no behaviour change.

In the sort handling, when `paramORDERBY` matches a field ID in `listKBDZD`, the matched `Tbl_field` sits in a variable called `fie`. It is used to build `query.SortClause` as "t." plus the field's CODE, followed by "desc" when `paramORDERTYPE` is "0" and "asc" otherwise. The name says nothing. I'll rename it `sortField` and leave the clause-building logic untouched. The same kind of tidying is happening alongside in the report service: `folderField` becomes `fkField`, `f1` becomes `gwhereField`, and similar renames. I'll follow the same style here so the naming reads consistently.

Where the foreign-key field's `FTABLEID` is used, the code does `Fw_flow ffwentity = new Fw_flow();` and then assigns it from `_fDbContext.Fw_flow.Fetch(...)` inside the `fRptReportEntity != null` branch. The default instance is never useful. The fetch overwrites it, and the only consumer is the `ffwentity != null` check that appends the `flow_bizstatus` subselect to `query.FieldIDS`. I'll declare the variable at the point of the fetch, inside the branch. That narrows its scope, so I still need to confirm nothing after that inner block reads `ffwentity`. The compiler will flag it if something does. The appended SQL fragment itself doesn't change.

The three list fetchers, `Fetch_ExtendPro_List`, `Fetch_ExtendPlugin_List` and `Fetch_MountButton_List`, all follow one awkward pattern. Each stores `this._fDbContext.Rpt_reportstructure` in a local `Logic<Rpt_reportstructure>` that is confusingly named `rpt_reportstructure`. Each then builds a filter entity named `rpt_reportstructur` and sets `REPORTID = new int?(rptid)` and `TYPE = new int?(14/15/16)`. I'll drop the extra logic-object local and call `FetchList` directly on the context property. The filter entity takes the clean name, and REPORTID and TYPE get plain ints, since the implicit conversion to `int?` produces the same value. `Fetch_JH_TITLE_List` gets the same treatment. Its bare `10` also becomes `(int)E_Rpt_StructureType.CJSL`, in line with other spots that are moving from literals to named enum members.

The member `CJSL` presumably equals 10. I need to verify that before relying on it, because if the value differs, the title list silently returns different rows. I'm not replacing 14, 15 and 16 with enum members. I'm unsure whether `E_Rpt_StructureType` defines those values, so that needs a look first. Inventing members here would widen the change beyond a safe cleanup.

In the per-item fetchers `Fetch_ExtendPro`, `Fetch_ExtendPlugin` and `Fetch_MountButton`, the element filter uses `STRUCTUREID = new int?(structureid)`. Every `FirstOrDefault` lambda also declares `(Rpt_reportelement p)` explicitly. Both can go, because type inference gives an identical delegate and the int-to-nullable conversion is implicit. The element names being matched stay the same: PKZGCMC, PKZTRIGGER, QKZDLLMC, QKZLXMC, QKZTRIGGER, RGZANMC, RMBYSXH, RMBWJMC, RMBID and RFUNNAME. So do the assignments into the result objects, including the `ToInt()` on the trigger values.

Tests should pin down behaviour that must not move. A known `paramORDERBY` with `paramORDERTYPE` "0" should yield "t.CODE desc", and any other type should yield "asc". A report whose child table has a parameter report and a flow should still get the `flow_bizstatus` column, and one without a flow should not. For a given rptid, each list fetcher should return the same structures and element values as before. In particular, the JH_TITLE list must still select type-10 structures. That check also confirms the enum value.